Comparing two texture brushes with Equals throws a NullReferenceException when either brush has no image. Equals should return a plain true or false instead. Two brushes without images should compare equal, and a brush without an image should differ from one with an image, in either order.

RETextureBrush.Equals calls GetBrushImage() four times, on both brushes, and reads Width and Height directly from each result. When a brush has no image, GetBrushImage returns null and the comparison throws. Each call also builds or clones a bitmap, so calling it four times is wasteful. I'll fetch each image once into a local. If either image is null, the brushes match only when both are null. Otherwise I keep the existing width and height comparison. The checks on Rect, m_matrix and WarpMode stay as they are. I am not adding a pixel-by-pixel comparison, because that would change what Equals means.

A test should assert three things. Two default-constructed RETextureBrush instances are equal. A default brush is not equal to one built from a Bitmap, in both directions. None of these calls should throw.